Re-uploading from the history page freezes the whole window: the client goes unresponsive for several seconds for every row marked "重新上传", so with many rows it looks hung. Reading a row's file path also crashes when the row has no tooltip. Opening the page does not reliably show its page selector, and after the selector is rebuilt, changing pages seems to fire more than once. The page should stay responsive during re-upload, skip rows without a path, and page changes should happen exactly once.

HistoryTableReStartUpload walks the current page's rows. For each row whose result is "重新上传" and whose file exists, it queues an upload and switches the tab through ehTabControlIndex. Then it calls Thread.Sleep(3000) to space the uploads apart. The routine runs on the UI thread, so each queued job freezes the window for three seconds. I still want that spacing, so I keep the wait but make it Task.Delay(3000) awaited inside the method, and turn the method into async void. The continuation comes back on the dispatcher, so the later UI work stays on the right thread. The catch is that callers now get control back before the loop ends. I need to check each caller and see what happens if the user starts a second re-upload while the first is still waiting. An exception in an async void method also reaches the dispatcher rather than the caller.

Both places that take the path from item.ToolTip call ToString on it, which throws when the tooltip is null. With Convert.ToString, a null tooltip gives an empty string, File.Exists returns false, and the row falls to the existing else branch instead of crashing.

For the page selector, the combo box is filled and SelectionChanged is wired each time the builder runs, so handlers pile up and a page change fires several times. I unsubscribe before subscribing so there is one handler. I also call InitComboxPageIndex in the deferred load callback before InitPage and Init, so the selector exists on first display. Whether that method is the one that builds the combo box still needs a look. A test should check that rebuilding the selector twice still gives one page change per selection.